When a tag prefix is set, stripping the prefix from order detail tags drops everything after a second dash. "AB-3-X" ends up as "3" and loses its suffix. The dialog also fails when no tags are loaded. Trimming should keep everything after the first dash, and a missing tag list should be tolerated.

Today the dialog view model loops over OrderDetailTags whenever TagPrefix is non-empty. It never checks whether the collection exists, so a null list throws. For any tag containing a dash it takes Split('-')[1], which is only the segment between the first and second dash. Tags with more than one dash are therefore truncated. The fix is to add a null guard next to the prefix check and to take the substring after the first IndexOf('-'). That splits only once, which is the intended meaning of removing the prefix. Split with a count of 2 would also work, but Substring states the intent more directly.

The repository in the unit services does the same trimming with the same Split('-')[1]. It has to change the same way, or the saved tags will disagree with what the dialog shows. Its comment also needs updating. A prefix that itself contains a dash will still leave part of the prefix in the result. Tests should check that "AB-3" gives "3", "AB-3-X" gives "3-X", a tag with no dash stays as it is, and a null OrderDetailTags with a prefix set does not throw.